Tapping a row in the schedule list on this page does nothing useful and throws. The list now holds a different item type than the tap handler expects. Tapping an entry should open the Solberen details popup with that programme's name and start time, the same as the other channel pages.

Right now LVSolmetorSchedule_ItemTapped casts e.Item with `as ScheduleClass`. It then reads Name and Date and pushes a SolmetorPopup. The schedule list's items are probably SolberenTs objects now, as on the sibling pages. In that case the as-cast gives null and the property access throws a NullReferenceException on every tap. The fix is to cast to SolberenTs and pass its name and start_time fields. It also means switching to SolberenPopup, so this page matches the other handlers that already use that popup. Once nothing here refers to the old DTO namespace, the PELRINIA.DTOs.Json using can go.

I am keeping the as-cast pattern the other pages use rather than adding a separate null guard. A hard cast would fail just as loudly if ItemsSource ever holds a different type. I still need to check that this page's ItemsSource really yields SolberenTs. A test should tap a populated row and confirm a SolberenPopup opens with that row's name and start_time.